The push-wall interaction is covered in several test classes, and each one builds its own wall object by hand. The character animation suite repeats what the interaction suite already checks. I want one authoritative test for the push timing and sound, so that the suites stop drifting apart and the duplication goes away.

Right now CharacterAnimationTests has a test, PushInteractionHappensAtTheAnimationTrigger. It hand-builds a wall: a GameObject with a BoxCollider and a PassiveInteract set to InteractPushWall. It then invokes ActiveInteractAction and asserts that PushTrigger is set and nothing has been pushed yet. Next it fires IsAnimationTrigger through AnimatorDispatcher and checks that the character is the target and that "characterPush" is playing. InteractTests already covers the same flow through its own setup. It differs by playing the Clip with all three events at once instead of firing the trigger separately, and it does not check the push sound.

I'll delete the animation-suite test and move its two distinct checks into InteractTests. There, I'll play only IsAnimationBegin through Clip and then dispatch IsAnimationTrigger directly, which shows the interaction waits for the trigger. I'll also assert the push sound. ControlsTests also builds the wall by hand, so it will switch to the shared Passive helper. The assertions that must survive are these: no use before the trigger, the character as target with stateInt 1 after it, and the push sound playing.